When a user exports the state grid with "В Excel", the sheet lists the rows but gives no total for the SUMMA column. Anyone reading the file has to add the amounts by hand. The export should put the sum of each summed column directly under that column, after the data rows, so the file matches the totals shown in the grid.

Right now the test recalculates the document and checks that the SUMMA column of form.StateGrid holds 10000.00, 5000.00 and 4200.50. It never looks at what the Excel export writes. Going by the request, the sheet produced by doc.ExportExcel has the header row and the data rows but no summary row, so the grid's totals are lost in the file. I'll extend the export so that after the last data row it writes a row of column sums, each sum placed under its own column. I'll take the column from the grid's band layout rather than a fixed position, because the order of the columns in the sheet can differ from the grid. I still need to check how the export builds its rows and whether the grid already has summary settings I can reuse, instead of adding the values up a second time.

The test has to pin down where the total lands and what it is. It finds the newest .xls in Mapper.ProtocolsPath and opens it with NPOI's HSSFWorkbook. It finds the SUMMA header caption in row index 5 and asserts that row index 9 in that column holds 19200.50 as a numeric cell. Row 9 is after the three data rows, whose indices are 6 to 8. The cell must be a number, not text, so that Excel can compute with it. Picking the file by last write time is a bit fragile, but it is enough inside this sequential test. I also need to make sure the test project references NPOI.